The generated wrappers for Rewired's player polling enumerators and for similar enumerators elsewhere all call il2cpp_runtime_invoke and pass the exception slot by reference. That slot is only ever an output: the native runtime fills it in, and the wrapper then hands it to Il2CppException.RaiseExceptionIfNecessary. The call sites should state that contract, and they must agree with how the invoke binding now declares the parameter, so that every wrapper compiles and keeps rethrowing native exceptions as managed ones. Nothing that callers or game code rely on should change.

Each enumerator member in this file goes through the same few steps: Dispose, MoveNext, Invalidate, the generic and non-generic Current getters, and Reset. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It passes a null argument array, because none of these methods take arguments. It calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and then calls Il2CppException.RaiseExceptionIfNecessary(exc). MoveNext unboxes the returned pointer to read its bool. The Current getters wrap the returned pointer, and the polling-info one does so with no zero check. The exception slot is never read before the call. It is purely a result.

The reason for touching this is the binding, not this file. The same swap from `ref` to `out` on the last argument runs through the other Rewired wrappers, such as PollingData2, UserData.ActionEnumerator and PollingInfoCollection. That points to il2cpp_runtime_invoke probably now declaring its exception parameter as `out IntPtr`. If so, every call site that still says `ref` stops compiling, because C# will not pass a `ref` argument to an `out` parameter. I still need to confirm the declaration itself before I rely on that. Either way, `out` is the honest description: native code writes the exception pointer and the caller has nothing meaningful to pass in.

One alternative would be to keep `ref` and add a second overload of il2cpp_runtime_invoke. I don't want that. It would leave two ways to make the same call across a large body of near-identical wrappers. It also keeps implying that the caller's initial value matters, which it doesn't. The cleaner route is to change each call site mechanically, one argument keyword per invoke, and leave the rest of each method as it is.

One edge case is the existing `= default(IntPtr)` initializer. With `out` it is no longer required, but I'll leave it in place. It is harmless, it keeps each method's shape identical to its siblings, and it means `exc` reads as zero even if the native side somehow returned without writing it. IntPtr is blittable, so passing it by `out` probably uses the same pointer-to-local as `ref` did, and native behaviour should be unchanged. I'll also keep the unused `intPtr` result in the void methods and the standalone null-check calls, so this stays a signature-only edit.

Beyond this file, every other call to il2cpp_runtime_invoke in the project that passes `ref` for the exception needs the same change. That covers the Rewired namespaces listed above and, probably, many more generated types. A project-wide search for the invoke with `ref` as the last argument is the way to find them. I'll build afterwards so that any call site I missed shows up as an error instead of going unnoticed.

For testing, a successful build is the first gate. Beyond that, a test should pin down two things. First, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, which shows the `out` slot is really being written. Second, a normal MoveNext followed by a Current read on one of these polling enumerators returns the same values as before, with the exception slot left at zero.